When a folder setting, such as the export folder, points to a folder that does not exist, the operation goes ahead without checking it. Before the folder is used, the user should be told it is missing and offered to create it. If creating it fails, the user should see why and the operation should not proceed.

The dialog class in ВидеоКлиент.utils.Dialogs writes its values into the settings through построитьУстановки, but it offers no common way to confirm that a folder path is usable before an action relies on it. I want one static helper, taking the IMessageBoxManager, a PathString and a display name. It returns true at once if Directory.Exists holds. Otherwise it asks a Yes/No question, and anything other than Yes returns false. On Yes it calls Directory.CreateDirectory and returns true, or catches any exception, shows its message in an error box and returns false. I make it static and pass in the message box manager so that any caller can reuse it, not only dialog instances.

The error box goes through Question with only an OK button, probably because the manager exposes no separate error method. That still needs a look. Callers, such as the export code, still have to be changed to call the helper and stop when it returns false. Tests with a fake manager should cover four cases: a folder that exists, with no prompt shown; the user declining; a successful create; and a create that throws and leads to false with the error shown.